The splash screen's update check gets some versions wrong. The app and server versions are compared as decimal numbers, so a newer "1.10" looks older than "1.9" and no update is offered. A three-part version like "1.2.3" fails outright. The loading indicator also stays on screen after the check finishes and over the no-internet popup. Versions should compare part by part, and the loader should always clear.

Right now the splash coroutine runs `float.Parse` on `Application.version` and reads `app_version` with `AsFloat`, then compares the two numbers with `<`. That is the cause. As floats, "1.10" is 1.1, which sorts below 1.9. `float.Parse` also throws on a dotted value like "1.2.3", which probably kills the coroutine before any popup appears. A separate problem: `LoaderObject` is never hidden, either after `checkUpdatesRequest` returns or in the branch that shows `noInternetPopup`. So the overlay stays up over whichever popup follows.

I'll parse both sides with `System.Version.TryParse`, which compares component by component. I take the server value as the raw string (`.Value`) so it doesn't pass through a float first. If either string doesn't parse, no update is offered. `version != null` guards the left side, and a null right side makes `<` false. BuildUpdater's `CheckVersion` has the same float problem, so it moves to `Version` as well. Tests should cover "1.9"→"1.10" and "1.2.3"→"1.2.4" showing the update popup, and the loading overlay being gone afterwards.